The test harness has no way to get through the app's own dialogs. These are the form-specific dialogs with named text boxes, combo boxes and an OK button, and Mono's file-open dialog. Design tests cannot drive New PDF or the pre-printed setup, and cannot pick a PDF or image files. Tests need a simple way to fill such a dialog and confirm it, and to choose a file by path, while the modal dialog is up.

Today the harness only offers canned answers like Cancel, and Reply for the app's generic prompts. It has nothing for dialogs whose controls are private fields of the form. I'll add a helper that takes name/value pairs and finds each field by reflection as a non-public instance field. It sets a ComboBox by SelectedIndex, fills a TextBox[] element by element from a string[], and otherwise sets Control.Text. Then it clicks the field called btnOK. Driving by field name rather than walking Controls keeps the tests readable ("txtName", "txtWidth", "txtFiles") and copes with arrays of text boxes. It assumes every dialog names its OK button btnOK, so a dialog that doesn't will fail with a null reference. That is probably acceptable but still needs a look.

For file choosing, Mono's FileDialog shows an internal form whose "owner" field points back at the FileDialog. From there I take its private fileNameComboBox and openSaveButton, type the path and press Open. This depends on Mono internals, so it won't work on .NET. Tests should pin down that New PDF loads the chosen file's pages. They should also check that the pre-printed setup takes the name, width and image list. The form-code fixes around StorePage and keeping FieldHint through UpdateObject ride along so the edit and delete tests see persisted state.